The party/support formation screen in Home plays its button sounds through its own sound-ID set (Decision, Cancell, READING). Other Home screens and the ADV tester each use yet another naming scheme, so the same kind of action sounds different from screen to screen, and sound IDs are hard to maintain. This screen should follow the shared convention: a confirm sound for confirming or opening actions and a cancel sound for cancels and Back. Opening the character or fragment detail views should sound like any other confirm. When and whether a sound plays should not change.

Right now every button handler in this screen calls CSound.PlaySE with a member of CSoundDefine.SeId. Opening the guide, renaming the party, tapping a character or fragment panel, toggling status, switching between enemy and bonus info, opening the diagram and picking an enemy type all play Decision. Back plays Cancell, but only when _OnBack() returns true. The two detail helpers, the ones that call CCharacterDetail.SetCharacter and CFragmentDetail.SetFragment, play READING. They do that only after the early return for a null m_Chara or m_Fragment.

The problem is not a bug in any one call. The sound vocabulary is split. Other Home screens use CSound.ESE, a bare ESE, CSound.eSE.SE_10/SE_11, CSoundDefine.EUISE, SECollect and SE_ID. The ADV tester uses CbGame.eSE. They are all being moved to one shared set: CSnddef.SE_OK, SE_CANCEL, SE_SELECT, SE_OPEN and SE_SWIPE. This file has to follow, or it keeps its own dialect. The mapping here is simple. Decision becomes SE_OK and Cancell becomes SE_CANCEL.

READING needs a decision. The shared set has no reading or detail sound. I could map it to SE_OPEN, because a detail view does open. But every other detail or panel entry in this screen already uses the confirm sound. Also, the panel tap at the call site plays Decision as well, so the panel press and the detail helper can both sound in one action. I'll use SE_OK for both helpers so the whole screen has one voice for moving forward. This is a small audible change, but it is the intended one.

I want to keep the structure exactly as it is and only swap the identifiers. The CharaReleaseBtnKey and FragmentReleaseBtnKey cases each play a sound in three places. One plays when the dialog is raised, one in the confirm branch of the callback and one in the else branch. Those keep the mapping OK, OK and CANCEL. The BackBtnKey guard on _OnBack() stays. So do the early returns in the detail helpers and the m_bGuideOpen guard on the guide button, which breaks out before its sound. I'm not adding a central "play OK unless Back" pattern like the options screen has. The per-case calls here carry conditions that such a pattern would lose.

Other places need a look. I should search the project for any remaining CSoundDefine.SeId uses. If this file was the last user, the enum may become dead, but I won't remove it until I have checked. CSnddef has to be reachable from Galvarex.Home without a new using. Other Home files call it unqualified, so that probably already works, but the build will confirm it.

For verification I'd pin each button key to the expected sound. The guide, rename, panel, release-dialog open, status, enemy/bonus toggle, diagram and enemy-type buttons should give OK. Back should give CANCEL only when _OnBack() is true and stay silent otherwise. The release dialogs should give OK on confirm and CANCEL on decline. The detail helpers should give OK when data is present and no sound when m_Chara or m_Fragment is null. A second press on the guide while it is open should stay silent.